On the Register Config tab of the ADPD high-level window, the single-register control group is squeezed to almost nothing under Mono, with the register grid sitting beside it. That leaves users unable to type an address and value and write one register to the board. The group should span the tab's width, with the register list beneath it.

The layout table tbl_RegisterConfig has ColumnCount = 1 and a single 100% column style. gb_SingleRegisterControl goes into cell column 0, row 0, but dgRegisters is added with column 1, row 0. That cell falls outside the declared single column. Under Mono the table grows a second column to hold the grid beside the group, and the group ends up about a pixel wide. The intent is plainly a vertical stack, so I am swapping the arguments to column 0, row 1. Controls.Add takes column first, then row.

I am not adding a second column or rebuilding the table. A single full-width column is what the column style already describes. The row styles near this call probably need a check, so the grid row fills the remaining height. A test should open the ADPD config window and select tbp_RegisterConfig. It should then assert that the group is wider than 200 and that dgRegisters.Top is at or below the group's bottom. Finally it should write address 34, value 1A2B and check that the board log records the write.